ShowOnHover on UIAlphaOnHover is broken. When the hovered object has no CanvasGroup, it ends up with a stray group. The fade also starts from the wrong alpha, taken from that group and not from the group passed in. Hover fading should begin at the target's real alpha and leave no extra component behind.

ShowOnHover calls GetOrAddComponent for UIAlphaOnHover on objectToHover. According to the existing comment, Awake then finds or creates a CanvasGroup on that same object and records its alpha in _startValue. After that we overwrite _target with objectToShowOnHover, but _startValue keeps the hovered object's alpha. Any group Awake created on objectToHover stays there too, even though nothing uses it. A CanvasGroup left on the hovered object could still affect it and its children.

So before adding the behaviour I check whether objectToHover already has a CanvasGroup. I destroy the group only if all of these hold: there was none before, the auto-target sits on objectToHover, and it differs from objectToShowOnHover. That way a group the user added, or the very group being passed in, is never removed. Then I set _startValue from objectToShowOnHover.alpha. A test should cover three cases: a hovered object with no group ends without one, one that already had a group keeps it, and _startValue matches the target's alpha.